Reading back a hint that has been saved and reloaded fails. The stored type and player numbers come back as 64-bit values, and the getters cannot cast those to the move type or an int. Restored hints should report their type and player correctly, whatever numeric width they come back with.

Today the Hint constructor writes every key into its properties dictionary, so the getters never hit a missing key. Type unboxes properties["type"] straight to MoveType, and Player unboxes properties["player"] to int. That only works when the very same value type was stored. A hint read back from saved data probably holds a boxed 64-bit integer instead, and a direct unbox of a long to int or to an enum throws an invalid cast. I'll pass both values through Convert.ToInt32 first and cast the result to MoveType for Type. That accepts an int, a long or a stored enum alike. Unboxing to long instead would break freshly built hints, which still hold the original value types. The setters stay unchanged, and the constructor comment should now say that numbers are converted.

Other numeric getters in this class probably need the same treatment, and that still needs a look. A test should round-trip a Hint through its saved form and check that Type and Player come back equal. It should also cover a dictionary seeded directly with long values, and a freshly constructed hint.